The load-more footer on list views is broken. It no longer builds against the current StateManager, whose state-change event and state access have changed. Its "Trigger LoadMore" action does nothing, so scrolling to the end never asks the model for more items. It also waits for a data state that the list model does not use. The footer should follow the current StateManager, ask a bound list model for more data when triggered, and fire on bind when the model has already loaded. Without this, infinite lists stop after the first page.

Right now the trigger subscribes to stateChanged with a handler that takes the sender, the old state and the new state. It moves between states through ChangeState, and in the noMoreDataReceived handler it reads a State object with GetState(StateNames.InfinityLoadMore). The StateManager these triggers use now raises stateChanged with (oldState, newState, tag) and exposes the current state as a settable string property. None of those calls line up with it any more. The refresh trigger needs the same rewrite, so I'll do both the same way and keep them consistent.

The visible bug is that TriggerLoadMore has an empty body. OnDataContextChanged calls it when the model is flagged triggerLoadMoreAnyway or is already settled, and the context menu calls it too, but nothing reaches the model. The fix is to cast base.dataContext to ListViewModel and call LoadMore on it, doing nothing when there is no list model. The "already settled" check also compares against DataState.Ready. The data state the models use for a finished load is Loaded, so the condition has to test Loaded, or a footer bound to a loaded list never fires.

The noMoreDataReceived handler remembers whether InfinityLoadMore was in effect and then moves to Gone. If that has changed, it resets the box model to its initial async layout. With a string state, the faithful version records whether state equals InfinityLoadMore before setting Gone, then compares again afterwards. In practice this probably means the layout resets only when the footer was in InfinityLoadMore when the model ran out of data. That keeps the comment's intent. I could drop the comparison and always reset, but that would relayout even when nothing changed. The enable-and-ResetTransform step before it stays as it is. The other transitions become plain assignments: Loading to Visible, Failed to Failed, everything else to Idle, any data change to Idle, and Idle in Start.

OnDestroy currently unhooks from the list model but never calls into the base class, so whatever the base tears down on destroy is probably skipped. I'll call base.OnDestroy() first. I still need to check that the base method is reachable from here and is not hidden in a way that recurses. Start still assigns stateManager from GetComponent. The handlers and the noMoreDataReceived handler use m_stateManager, so they still rely on Start having run before the model raises anything.

Tests should use a footer subclass and a list model that counts LoadMore calls. They should cover several cases. Binding a model in the Loaded state, or one with triggerLoadMoreAnyway, causes exactly one LoadMore. Binding a model in another state causes none. The trigger with no list model bound does nothing. Loading, Failed and other states map to Visible, Failed and Idle. A data change returns the footer to Idle. A no-more-data signal leaves it Gone. Setting Inactive or Static makes the trigger inactive, and any other state makes it active.